Several client scripts use placeholder local names such as quantity2, value, data and bpd. These say nothing about what the variable holds, which makes the locking, gathering, timer and recipe code harder to read and review. The names should describe their role, and behaviour must not change.

In the item center, the two loops that spread a lock across items keep the per-item amount in a local called quantity2. That amount is the smaller of the remaining requested quantity and the item's Quantity. It is passed to AddLocker and then subtracted from quantity. The name only says "another quantity", so a reader has to work out that it is the amount locked on this item. I'll call it lockQuantity in both loops. AddNew also stores ItemManager.AddNew's return value in a local called result and returns it straight away, so I'll return the call directly.

The same kind of cleanup applies across the client. The gather button's value becomes item, the countdown's data becomes remaining, and the recipe view's bpd becomes material. Other files in the client probably need the same look. This is purely a rename, so the Min bounds, the quantity <= 0 break and the slot indices all stay as they are. There is no new behaviour to test. Existing tests on partial locking, where items hold less than asked, should still pass unchanged.